The slot positions in AvalancheMode write their Y components as negative zero (-0.0f). That reads oddly and makes a reader wonder whether the minus sign means something. I want these literals written plainly while the balloons spawn in exactly the same places. This is a readability cleanup, not a change in behavior.

The positions array holds five Vector3 slot coordinates. Their X values are -6.39, -3.17, 0.0, 3.35 and 6.5, and every Y is written as -0.0f while every Z is 0.0f. In IEEE floats, -0.0 equals 0.0 in comparisons and arithmetic, so the minus sign has no effect on where the balloons appear. It only adds noise and suggests an intent that isn't there. The fix is to write the Y components as 0.0f and leave the X and Z values as they are. I'm not switching the literals to Vector3.zero or computing the positions from a spacing value, because the X offsets are not evenly spaced and are probably tuned by hand.

The sign of zero only shows up in rare cases, such as dividing by it or formatting it for display. I should check whether any code does those things with these Y values. If none does, no test needs to change. A check that each slot's Y equals 0 would pass both before and after.